The jobs folder, the logs folder and the shares root are fixed to D:\ paths in the code. This means the handler can only run on a box laid out exactly like the home server. It cannot be pointed anywhere else, for example a test server tree or a machine where the drives are arranged differently. Each of these three locations should be settable from the application's configuration. When nothing is configured, the current D:\ defaults should still apply, so existing installs behave the same. Log and jobs.xml paths should also be built correctly on any platform.

Today JobsDir, LogsDir and SharesDirPath are static readonly strings set to literal D:\ paths. Those are the add-in folder under D:\folders, its Logs subfolder, and D:\shares. Every file path built from them concatenates a hard-coded backslash. This covers the per-job log file, LogsDir plus "\" plus JobId plus ".xml", and jobs.xml under JobsDir. It happens in the cleanup loop, in the single-job removal path, and in the startup code that creates the folders and reads the saved jobs. So nothing can run against a different directory tree. The backslash joins also break anywhere the separator is not a backslash, which matters because the tests probably run through Mono.

The least invasive fix keeps the three fields and changes only where their values come from. Each one reads from ConfigurationManager.AppSettings under its own name: "JobsDir", "LogsDir" and "SharesDirPath". If the key is missing, the lookup returns null, and ?? falls back to the existing literal. A deployment with no config therefore keeps exactly today's paths. I could pass the folders in through a constructor, or derive LogsDir from JobsDir. But the fields are public statics and are probably read from other places, so changing their shape would ripple outward. Keeping LogsDir as its own setting also keeps the two independent, which matches how they are declared now. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly. That still needs checking.

Every join of these folders with a file name should go through Path.Combine instead of string concatenation. That is five places: both log-file deletions and all three jobs.xml lookups. One edge case: a configured value with a trailing separator now works, where the old concatenation would have produced a doubled backslash. A relative value resolves against the working directory. Since the fields are static readonly, the settings are read once, when the type initializes. Config changes need a restart, and a test has to set the config before anything touches the class. Other code that builds paths from these fields, possibly in other files, still needs a look for the same backslash concatenation.

Tests should pin down two things. Listings and jobs must use the configured folders rather than D:\. Without those keys, the defaults must be unchanged. A good check is that a job's log file lands in, and is deleted from, the configured LogsDir. The same goes for jobs.xml being written and re-read from the configured JobsDir. A share browse should list the folders under the configured SharesDirPath.